The hub's redeem-code test does not play the way a phone player does. It writes straight into the code field's text and taps the redeem button, so the real path, typing and then pressing Done on the keyboard, is never exercised. It also covers only one code. I want the hub tests to use that real path and to check the following. Each valid code pays exactly once. Repeated, wrongly cased and empty codes show the notice, which then fades. Volumes dragged to the ends survive a restart, in settings and in the pause panel. The Knight becomes owned only once his charge is actually paid.

Today RedeemCodePaysOnceThenNoticeFades gets the InputField component on SelectGunPanel/SettingPan/ChangeInfo/code and assigns its text. It then clicks the redeem button. It checks that the award panel appears and that gold is 1300, and it retries "WhosYourDaddy" and "whosyourdaddy" to see "Invalidation code!" on Alredychange. Only at the very end does it wait two seconds for the notice to fade. Setting the text property skips the editing lifecycle, so nothing checks that ending an edit with Done redeems, which is how the game is played on a phone.

I want the host to type into a field the way a keyboard does: select it, enter the text, then end the edit as Done would. It should report whether there was an input field there at all, so a test can assert the typing happened. The console driver should get a matching "type PATH TEXT" command that joins the remaining words and says so when there is no field. Host.Screen() should probably show the field's contents, because the test checks for `code] field "<text>"` after each failed attempt. That part of the host needs a look.

The redeem test then loops over two codes. "WhosYourDaddy" should leave gold at 1300 and diamonds at 0, and "LTDM888888" should leave 1300 gold and 88 diamonds. Each one should bring up AwardPagePanel, which I dismiss with doneBtn. Next come the bad cases: the first code again, its lowercase form, and an empty string. Before each attempt I wait two seconds and assert the notice is hidden, so every failure is seen to raise the notice fresh and each fade but the last is checked. The empty case matters because ending an edit on an empty field still has to show the notice, not do nothing. At the end the balances must still be (1300, 88) and no award panel may be open. I give the host a couple of frames after typing, since the end-edit handler may run a frame late.

For volumes, the existing test checks musicvoice after a slider move, but nothing checks persistence. The new test opens the sound settings and drags "sound" far left and "music" far right. It asserts that voiceCurSlider and musicCurSlider in PlayerPrefs are 0 and 1. It then restarts and checks the screen shows "slider 0" and "slider 1" for those sliders in SetSoundP. It also enters a level and pauses, so PausePanel's sliders are covered, because each panel reads the saved values on its own. Dragging past the ends also pins down that the values clamp to the slider range.

For the Knight, tapping BuyBtn on SelectGunPanel should not set _savePlayers[1].IsHave, and the buy button must stay visible. Buying him from RoleupgradePanel after the charge comes back paid should set IsHave, store PlayerLevel1 as 1 and hide that panel's buy button. The test needs some way to decide the outcome of the charge. Its result must not leak into other tests, so it probably needs resetting between runs.

Alongside this, the aim helper in the level tests and the console driver should move to real finger strokes: press at a point, move, release, within the left part of the slide area. This replaces calling OnDrag directly, so Host.Press needs an overload that takes a position, plus a Move. The gun tests gain a check that the "Pass 5 levels" mask blocks G7's gold buy until savePassChapterI reaches 5.